Stopping a video recording while a frame is still being written can break the recording: the writer gets disposed while the frame write is in progress, so that last frame is lost or the file is damaged. Quickly starting a new recording after a stop can also have the old recording's cleanup close the new writer. Stopping should wait for the frame being written, keep it in the file, and never touch a recording started since.

Today the frame path runs image.WriteToVideo(writer) on a Task.Run worker. Stop sets IsRecord to false and, on its own worker, disposes the writer and nulls it. Nothing orders these two workers. A large frame can still be inside WriteToVideo when Stop's worker disposes the writer, or the frame worker can read writer after it has become null. Start has a similar gap. It creates a new writer on a worker, and a Stop worker that is still pending can then dispose that new writer. Also, if a writer is still open when Start runs, it is simply overwritten and never disposed.

I'll add one private lock object and put every writer access inside it: creating the writer, disposing it, and writing frames. Because Stop takes the lock, it waits for the frame in progress to finish. Inside the lock, Stop only disposes when IsRecord is still false, so a recording started after it keeps its writer. Start disposes any leftover writer under the lock before making the new one. The frame write checks for null under the lock, so frames that arrive after Stop, or before the writer exists, are skipped. A test should start a recording with a 1920×1080 frame, add one frame, stop about 20 ms later, and then check that reading the file back gives exactly one frame.